Opening a record in read-only view changes that record's tax type from its text label to a number in the source data. After viewing, the row shows the wrong value, and viewing it again opens with the wrong tax type. Viewing should leave the source data unchanged.

The view method currently sets actiontype to "read" on data. It then overwrites data["taxtype"] in place, turning "价内税" into 0 and anything else into 1, and copies data into action.PageParams before ExecuteModal. Because data is probably the caller's row object, the conversion sticks. The row's taxtype now holds an integer. On the next view, GetValue<string>("taxtype") no longer reads as "价内税", so the same row comes out as 1, and any display bound to that field probably shows the number instead of the label. Skipping the refresh on close is correct, but it also means nothing ever restores the original value.

My fix is to copy data into PageParams first and write the converted value only into action.PageParams["taxtype"]. The page still gets 0 or 1, and data keeps its string. I could clone data before converting, but setting the one key on PageParams is simpler. doEdit probably mutates data the same way; I still need to check that, though its refresh on close may hide the problem there. A test should view the same "价内税" row twice. Both times PageParams["taxtype"] should be 0, and data["taxtype"] should still be the string.